Inserting media from the picker has several faults. A picked value that contains a quote cannot be read, and the "Json error" message keeps popping up instead of appearing once. If anything shows a dialog while items are being inserted, the same items can be inserted again. With shapes selected, every picked image fills the selection, rather than only the first one while the rest go on new slides. Each pick should insert each item exactly once, with any error reported once.

The poll handler reads the script result as a JSON string literal. It strips the outer quotes, turns an escaped-escaped quote into a unicode escape, then unescapes the remaining quotes. The replacement looks for only two backslashes before the quote, but a quote inside a value arrives as three backslashes and a quote. The match therefore leaves a stray backslash, and the replacement "\u022" has only three hex digits, so no value containing a quote is read back correctly. I match three backslashes and a quote and write "\u0022".

A parse failure exposes a second problem. The catch block calls MessageBox.Show before it sets timer1.Enabled to false. The message box is modal and pumps messages, so timer1 keeps ticking and fails again, stacking more boxes. Insertion has the same issue: the timer is disabled only after the loop, so any modal dialog shown while inserting, for example for a file type that cannot be placed, lets another tick re-read the list and insert everything again. In both places I disable the timer before anything can block. For insertion, that means right after the empty-list check. Close still runs afterwards. InitWebView is marked async but probably awaits nothing, so I drop the async.

For selected shapes, the selection branch fills them for every image, so later items overwrite the first item's fill. I limit it to num == 0, so later images go on new slides like they do without a selection. Tests should pin down several things. With a selection and two pictures, the first fills the shape and the second is a picture on the next slide. Picking a video together with a file that raises a dialog still leaves exactly one media shape. A value that fails to parse produces a single dialog. The test harness should keep dialogs open long enough for extra ticks to happen.